The initialization controller sets HTTP status codes as bare integers: 200, 400, 401 and 403, spread across its init and node-switching actions. Someone reading a branch has to recall what each number means, and the style does not match the other V1 controllers, which are being moved to named status values at the same time. I want every status assignment in this controller to read by name. No client should notice anything: each branch must return exactly the status code and body it returns today.

Every branch in this controller that rejects or accepts a request sets `this.Response.StatusCode` to a literal before it returns a `ContentResult`. An already-initialized call gets 403. An unsupported node name, a node switch before initialization, a private key that is null or not 64 characters, and the final else branch all get 400. A request whose Authorization header splits into fewer than two parts gets 401. A bearer that `initializationService.CheckIfCorrectBearer` rejects gets 403. A successful `SwitchNode` gets 200. Nothing is wrong with the behaviour. The problem is readability: a reader has to tell 401 from 403 by memory, and that distinction carries meaning here.

ASP.NET Core already ships these values as constants on `StatusCodes` in `Microsoft.AspNetCore.Http`. That namespace is not imported yet, so I add the using and replace each literal with its matching member: `Status200OK`, `Status400BadRequest`, `Status401Unauthorized`, `Status403Forbidden`. I could have returned typed results such as `BadRequest()` or `Forbid()` instead. I don't, because those would replace the text/html `ContentResult` bodies with other content and could change what clients see. `Forbid()` in particular goes through the authentication handlers, not just a status write. Keeping the assignment-plus-`ContentResult` shape makes this a pure naming change. A local enum or my own constants would duplicate something the framework already provides.

Mapping is where this can go wrong, so I check each one rather than searching and replacing by pattern. The two 403s, for the already-initialized case and the rejected bearer, must stay 403. The missing-header case must stay 401, not turn into 403. I also leave the control flow, log calls, console colouring and message bodies alone, including the `Console.WriteLine` path for a malformed private key. I don't reorder any checks.

The other V1 controllers get the same treatment alongside this one. They set 204, 400 and 401 through `StatusCodes` members, and one of them already used `StatusCodes.Status400BadRequest`, so after this change the style is consistent. The cleanups in those files are separate from what I'm doing here: an unused `Response` object and a stale using are dropped, and `transactionRequest` is renamed to `notificationSent`. Nothing else in this file depends on the literals, so no callers need changes.

Since the constants hold the same integers, a test should prove nothing moved. For the init endpoint on an already-initialized service it should assert 403. For node switching it should assert 400 for an unsupported node, 401 for a missing or one-part Authorization header, 403 for a bearer the service rejects, 400 when the service is not initialized, and 200 after a successful switch, with the response bodies unchanged.